Two board rules lack regression coverage, and a refactor could break either without any test failing. First, the minimum residual-current-device quantity check must still count a board's residual current device as satisfying the rule when a lift sits on its own breaker on the same rail. A lift must not reduce that count. Second, the main switch load per phase must apply the use factor chosen from the number of circuits on the whole board, not from smaller groupings. Please add tests that lock in both behaviours.

This is test-only work. The existing tests in this class already build trees with the `Node` helper, pass expected values to validators through `RuleModel`, and check `HasInfringedRules`. I will follow the same style. For the lift case I will build a single `DistributionRail` holding two product groups, one residual current device and one MCB tagged `ApplianceType.Lift`, and wrap it in a `ProjectDistributionBoardNode`. I will then run `MinimumRCCBQuantityValidator` with an expected value of 1, the `ResidualCurrentDevice` behaviour type, and the boolean rule set to true. The test should pass as valid. If the lift's breaker were wrongly subtracted from the device count, the count would fall below 1. That is the regression I want to pin down.

For the main switch I will hang breakers under two RCCB nodes, two under the first and one under the second, so the board has three circuits spread unevenly. The test needs a fixed caliber, and since I set it by casting `GetProduct()` to `Product`, I need the `RenroFen.Extensions` import. Every breaker gets 10. I will give `MainSwitchCaliberSumCalculationPerPhase` a single-phase-and-neutral network and a factor table with only one entry, 0.5 for three circuits, and pass 1 as the last argument. The expected L1 sum is 15. That only holds if the factor comes from the board's total of three circuits. A per-RCCB count of two or one would probably find no factor in the table and produce a different result, so the uneven split is what makes this test useful.

I am not changing any production code. If either test fails, the failure shows a real defect to fix separately rather than a reason to loosen the assertion. I will also check that the constructor argument order matches the current signatures before relying on these values.